Table 3's upgrades raise item prices by too much. The chicken upgrade currently adds 4 and then 8 coins to the base chicken price, which inflates earnings. The price gains across the table's upgrades should be cut to small, flat steps so the economy stays balanced.

Right now the chicken upgrade's two levels set advantageTo to PRICE_OF_TABLE_3_CHICKEN plus 4 and plus 8. So the second level doubles the first level's jump, while advantageFrom stays at the base price. That scaling is too generous next to the upgrade cost. I'm making both levels base plus 1. It's a flat, modest bump, and it matches how I'm flattening the other Table 3 items: soup and pie go to plus 2, and the rest go to plus 1. The juicer's timer reduction drops to minus 1 in the same way.

I'm leaving priceOfUpgrade, requiredGems (price divided by 15), effectFactor and the quantity fields alone. Only the gain changes. The advantageTo value is probably what the upgrade UI displays and what gets applied to the sale price. I still need to check whether the code that applies an upgrade reads advantageTo or adds its own increment. A test should check that each chicken level's advantageTo is exactly one above the base price.